When a check is scheduled for pickup, its quoted pickup time is copied straight from the requested pickup time instead of the pickup time calculated from prep quoting. Customers and staff then see a quote that ignores prep time. The quoted pickup time should reflect the computed value, stored in UTC like the autofire time.

In this scheduling branch, the code sets PickupQuoteTime and PickupQuoteType from the prep quote. It then assigns QuotedPickupDateTime from check.RequestedPickupDateTime, and a comment admits the quote ignores the pickupDateTime computed earlier. So every quote just echoes the request. Whatever adjustment the earlier computation makes never reaches the quote. The fire time next to it is written as autofireTime.ToUniversalTime(), so UTC is evidently the storage convention for these timestamps.

The fix is to assign pickupDateTime.ToUniversalTime() and update the comment to match. I convert to UTC instead of storing the raw value so the quote matches SetAutofireFields. This assumes pickupDateTime's Kind is set correctly, which I should still confirm where it is computed, because an Unspecified kind would be treated as local. Consumers of QuotedPickupDateTime probably expect UTC, but I still need to check them. A test should use a prep time that pushes the computed pickup past the requested time, and assert that QuotedPickupDateTime equals the computed value in UTC, not the requested one.